The fiscal printer status decoding reports the wrong messages. Printer-mechanism and fiscal-controller status words are matched to the message tables in reverse bit order. For example, a printer error of 0x8000 currently shows message entry 0 instead of entry 15. The software lock warning also checks the wrong bits: it is triggered by 0x0020, not by "Fiscalizado" (bit 10) being set without "Certificado" (bit 9). Each message entry should match the same-numbered bit, so operators see the printer's real condition.

Right now both decoders turn the status word into a 16-character binary string with Convert.ToString(..., 2).PadLeft(16) and append table entry i whenever bin[i] is '1'. Because that string has the most significant bit first, bin[i] holds bit 15 - i. So the tables _estadosMecanismoImpresor and _estadosControladorFiscal are read backwards. The lock check has the same mix-up. Its comment calls entry 10 "Fiscalizado" and entry 9 "Certificado", but the code tests bin[10] and bin[9], which are bits 5 and 6.

I'd keep the string approach and only correct the indexing: test bin[15 - i] for entry i, and test bin[5] and bin[6] for bits 10 and 9. I could switch to bit masks, but this is the smallest fix. It keeps the space padding and the message concatenation exactly as they are, and the existing comments just need their examples updated, for instance 0x8000 now picks entry 15, and 0x0400 triggers the lock text while 0x0600 does not. The padding characters are spaces, so they never equal '1'. When bit 10 is set, the string already has real digits at positions 5 and 6, so the '0' test on bit 9 is sound. The lock text still comes after the per-bit messages, and on its own it still produces the "FISCAL: " prefix.

Tests should check that a single high bit and a single low bit each select the matching table entry, that 0x0400 adds the lock text, and that 0x0600 and 0x0020 do not. Callers or other tests that relied on the old reversed mapping probably need a look.